In the dialog for adding an input, choosing "Read Raw Interferograms from File" and then cancelling the file picker still goes ahead, with no file path. Also, if the background work fails, the dialog closes silently and the error is lost. Cancelling should leave the dialog open with nothing added, and a failure should be reported to the user while the dialog stays open.

Right now, when the raw-interferogram option is picked, `inputInfo[2]` is set only if `ofd.ShowDialog()` returns OK. On cancel, the code keeps going with whatever `inputInfo[2]` already holds, which is the source's wavelength text or null, and no path. That is probably why bad or empty entries show up later. Before the dialog opens, the method disables `buttonAdd` and `buttonCancel`, sets the wait cursor and shows `messagePleaseWait`. So on cancel, returning early is not enough. I also need to turn those buttons back on, clear `UseWaitCursor` and hide the message. Otherwise the form is stuck in its busy state. Those are the same four lines the completion handler runs.

In the RunWorkerCompleted handler, `base.Close()` runs every time and `e.Error` is never checked. I'll keep the UI reset at the top. Then, if `e.Error` is not null, I'll show its message with `MessageBox.Show`, owned by this form and using `this.Text` as the caption, and return without closing. The handler runs on the UI thread, so showing the box there is fine.

Tests should check three things. Cancelling the picker adds nothing and leaves the form enabled and open. A worker that throws shows the error and keeps the dialog open. A successful run still closes it.